Rerunning the global margin VAT calculation for a period leaves stale results when the margin is now zero or negative: rows stored by an earlier positive run stay behind and misstate that period. Every run should replace the period's stored rows. Split-payment analyses should also receive the company's split-payment start date.

Today `CancellaIvaMargineGlobale(anno, periodo)` runs only in the positive-margin branch, just before the new rows are written. When `differenza` is zero or negative, the code sets `creditoMargine = differenza` and returns 0 without deleting. So if a period once had a positive margin and is recalculated after the data changes, the old rows remain. I will call the delete in that branch too, before `return 0`, and update the comment, which now wrongly says the delete runs only on one branch. Moving a single delete above the branching would also work, but keeping it per branch leaves the positive path's order (read `elenco`, delete, write) exactly as it is. A test should run a period with a positive margin, then rerun it with a non-positive one, and check three things: no rows remain for that anno and periodo, `creditoMargine` equals the difference, and the result is 0.

Separately, when `isSplitPayment` is true I will add `@dataInizioSP` from `parAzienda.DataInizioSplitPayment` to `pars`. The split-payment query text probably refers to that parameter, and I still need to confirm that it does. I also need to check how an unset start date behaves.